The funds transfer screen still reads everything about the logged-in session (current user, default and available accounts, the asset list, cross rates, permission checks and the connected flag) through the app-wide context's AccountData property. Neighbouring screens such as the account rows, order entry and the report panels are being moved to the shared current-session accessor in the Charting layer, and this screen should follow so that all of them read the same session object. Its behaviour must not change: the same accounts, assets, rates, permission outcomes and disconnected messages as today.

Today the transfer screen reaches the session in several places through Core2.AppContext.Instance.AccountData. It uses GetCurrentUser().GetDefaultAccounts to preselect the source account. It enumerates DCache.GetAssets() to fill both asset boxes in the same order. It checks IsAllowedForUser("FUNCTION_USERSADMIN", user) to decide whether an admin sees every available account. It reads DCache.CrossRates.GetCrossPrice to get the mid rate for the displayed conversion. It also checks IsConnected in two places: when it validates the operation, and before it opens the window.

The need is consistency rather than a bug. The account rows, order entry and the report panels are being switched to global::Charting.UserSession.Current. If this screen keeps going through AppContext.AccountData, two session paths would live side by side, and whatever later changes in how the session is held would have to be kept in sync in both. Moving this screen makes global::Charting.UserSession.Current the one place it gets session data from.

I'll do a straight substitution. Each Core2.AppContext.Instance.AccountData becomes global::Charting.UserSession.Current, and the member calls stay as they are: DCache, GetCurrentUser, IsAllowedForUser, IsConnected. The code itself suggests an alternative, which is to cache the session in a local or a field once per method. I'm not doing that. Every call site on this screen reads the current session at the moment it runs, so a held reference could go stale after a reconnect or a user switch. Calling the accessor directly keeps timing identical to today. I'm adding the global:: prefix so the name can't resolve against some nearer namespace called Charting. It costs nothing, and it matches how the other screens write it.

Some edge cases need to keep their shape. The opening check still refuses a new window only when the session is disconnected and activeInstance is null, so an open instance is still refreshed while offline. The validation path still shows the "screen.transfer.disconnected" text and clears operationAllowed. In the admin branch, the DCache null check still sits after DCache.GetCurrentUser() has already been called, and I'm leaving that order alone. A null default-account list still becomes an empty list, and the following block still replaces it with the first item. Like before, this screen does not check whether the session object itself is null. I should probably confirm that Current is always set whenever this screen can be opened.

Beyond this file, I need to check that global::Charting.UserSession.Current exposes every member used here with the same meaning as AccountData. That includes IsConnected, DCache, IsAllowedForUser with a User argument, and GetCurrentUser returning something that offers both GetDefaultAccounts and GetAvailableAccounts. Core2.AppContext.Instance itself stays in use elsewhere, for example GetSettings(), so only the AccountData route is moving. The other screens should be searched for any remaining AccountData references.

A test should pin down that behaviour is unchanged when it is driven through the current session. With a disconnected session and no open instance, opening the screen shows the disconnected error and no window. An admin user gets the full available-account list, while a non-admin gets only their own accounts. Both asset boxes list the cache's assets in the same order, and the displayed rate equals the session cache's mid cross price minus the plan markup.